Two regressions need pinning down. Picking up a second magnet power-up while the first is still running ends the effect early, when it should keep the magnet active on the newer pickup's timer and show that time on the HUD. A button with no disabled sprite also loses its own art after being disabled and re-enabled. Both break visible gameplay and menus.

The existing magnet test only covers a single pickup expiring: after the timer runs out, the Magnet collider is disabled and HUD_PowerUp is gone. Nothing covers overlapping pickups. The first pickup's countdown probably still fires its expiry and switches the magnet off even though a newer pickup should be in charge. I'll extend that test. It spawns a fresh MagnetPowerUp trigger with a PowerUpTimer of 2f, runs 1.5s, then spawns another and runs 1.7s. That point is past when the first timer alone would have ended. The magnet must still be enabled, and HUD_PowerUpTime must read "2". I'll assert the exact text so the HUD value is pinned, not just the collider state.

For buttons, disabling one without a buttonDisabled sprite probably writes a null or stale sprite to the SpriteRenderer, or fails to keep the original for re-enabling. I'll add a Drawn_BTN, give its SpriteRenderer its own sprite, and call setEnabled(false) then setEnabled(true). Then I'll assert the renderer holds the same sprite instance with Assert.Same. The existing Plain and Disabled buttons keep their checks, so the case that does have a disabled sprite stays covered. The related enemy fixes, which stop only their own tweens so one bat or rooster doesn't halt another, get tests in the enemy suite rather than here.